Watching a rewarded advert for tokens outside the coins store gives the player more than the one token it should, because the reward is paid again when the advert ends. The advert should give exactly one token and still use up one of today's free adverts.

When the advert reports completion through Example.onShowingFAAFullscreenCompleted and it succeeded outside the coins store, the SHOWING_ADVERT case calls GivePlayerReward(). The old comment says this counts towards a token and today's allowance. But the tokens already arrive with the reward callback, OnRewardGiven, so the token is probably granted twice. I only need the part that spends the allowance. Rather than change GivePlayerReward, which may have other callers that still need the token, I'll set the remaining count directly. I'll read it with GetNumFreeTokensFromWatchingAd, subtract one, clamp at zero with System.Math.Max, and store it with SetNumFreeTokensLeftForWatchingAdverts.

The comment needs rewording to say where the tokens come from. The coins-store advert and the failed-advert path stay as they are. The popup-jobs test should check that tokens rise by exactly one, not just that they rise, and that the allowance drops by one.